Parts of the fitting room code are hard to read. The loop that finds the selected object's position names its variable just `b`. The backward-stepping logic keeps a flag called "next" even though it moves to the previous item. The sponge's drag setup casts `GetComponent<UIButton>()` to `AutoSpriteControlBase` for no reason. Similar clutter exists across the room, equipment and animation managers. I want these spots to read clearly, with names that match their purpose and no redundant casts, while behaviour stays exactly the same.

In FittingRoomManager, the position lookup iterates the children of `EntitySystem.FindEntity(selectedEntity)` with a loop variable named `b`. It compares `objectEntity` to `b.Name` and resolves `tryingObjectEntity` from `selectedEntityItem`. Renaming `b` to `child` says what it is. The previous-object routine mirrors NextObject: it wraps when `currentPosition` is 0, searches backwards for a fittable entity via `isFittableEntity`, and falls back to the end when nothing is found. It still declares `isNextFittable`, which is misleading. Calling it `isPreviousFittable` matches the direction, and the reset and check logic stays untouched.

The sponge setup casts the result of `GetComponent<UIButton>()` to `AutoSpriteControlBase` before setting `isDraggable = false`. Since the generic call already returns a typed component, it probably exposes `isDraggable` directly, so I drop the cast. I still need to confirm this compiles against the EZGUI types. That is the one place where a rename-only assumption could fail. I considered adding helpers or restructuring the search loops, but that would risk behaviour changes in wrap-around edge cases, such as `currentPosition` at 0 or no fittable children. So I stay purely cosmetic.

The same pass touches sibling files. It gives meaningful names to generic locals like `obj` and `clothDescription`, removes the `IEZDragDrop` casts and redundant `.gameObject` hops, and simplifies `== true`. Since nothing functional changes, the check is that the project builds. Trying objects forward and backward should still cycle and wrap as before, and the sponge should remain non-draggable.